Each payment module (好码齐, 星驿付, 扫呗, 收钱吧) carries its own hand-written wrapper that only forwards to the shared unified payment call with a fixed platform name. The duplicated boilerplate should be collapsed so binding a platform name is a one-liner, without changing how modules call it.

Today HaoMaQiPayUnifiedIn is a static method that takes op, fields and access_token and returns ZENRARENPaymentServiceAPI.PayUnifiedIn("haomaqi", op, fields, access_token). The XingYiFu, SaoBei and ShouQianBa modules repeat the same body with only the name string changed. I will add a factory on ZENRARENPaymentServiceAPI that returns a delegate closing over the name, and turn each wrapper into a static readonly field of that delegate type. I keep the field names as they are, so existing calls such as HaoMaQiPayUnifiedIn(op, fields, token) still compile unchanged. Passing the name at every call site instead would touch far more lines and spread the platform string around.

The PaymentServiceCall type needs a look. It must take two strings around a Dictionary<string, string> and return one, in the same order as the old wrapper. Once the method is gone, this file probably no longer uses System.Collections.Generic directly, but I should confirm that before dropping the using. A test should check that invoking the field reaches PayUnifiedIn with "haomaqi" and the caller's token, and returns what PayUnifiedIn returns, including its respcd 9999 fallback.